Touch input reaches the board while it is still busy: cookies are moving, a skill is running, the map is scrolling, or showtime is playing. A busy board only refuses touch today when moves or time have also run out. Busy boards should always refuse touch. A board with no moves left, or in time attack no time left, should refuse it too.

In the touch-blocking method of BM_cGameController, the long busy test is the one that checks bPlayGame, iGameEnd, m_bUsingCharSkill, m_bMovingMap, bSpawnStop, m_lUsingCharOrder, bChkAutoMoveCookie, the showtime flags and lMovingCookie.size. Today it returns true only when a nested check also passes, which is m_fConceptTime <= 0 in time attack or m_iMoveCnt <= 0 otherwise. So a board that is mid-cascade but still has moves falls through. It reaches m_bPlayStartDontTouch and the later checks, and the player can act during animations. There is also the reverse problem: with no moves left and an idle board, none of these checks blocks touch.

I'll split the two concerns. The busy test returns true unconditionally. Then a separate check on moves or time returns true whenever they run out, whether or not the board is busy. The comment above the block describes the old gating and needs rewriting to match. Tests should cover three cases. A busy board with moves remaining refuses touch. An idle board with zero moves refuses touch. In time attack, an idle board with time above zero passes on to the m_bPlayStartDontTouch check.